This test class has become a catch-all. Next to the wardrobe and on-screen checks it also tests the follow-me, call and bye-bye commands, whether cafe food and a bought apple can be picked up and dropped, and the floating score text over a player's head. The pickup test reaches private rule methods through reflection and builds the apple by hand, the way the shop does. The class should cover only what its name promises: the wardrobe, the status line, the name tag and the emotion marks. The other behaviours belong with the tests for their own area.

The class opens with a check that no exceptions happen. Then come two tests that do not fit it. One puts a near student 2 m and a far student 8 m from the player. It calls sendFollowMe, sendByeBye and sendCall and checks the balloon text, the states 20, 0 and 21, goalNo and reportNo. The other looks up noPickup and noPickupItem with BindingFlags.NonPublic, invokes them on the player, spawns "foods/Apple", strips "(Clone)" from its name, and then checks what happens to the apple's Rigidbody and BoxCollider when it is held and dropped. The J23 test also calls pointText("+$1"), finds the point object whose TextMesh shows that text, and asserts that it rises between two Engine.Run calls.

The trouble is mostly where these tests live and how they are built. The follow/call/bye test is about commands and how students answer them, not about the screen. The pickup test is about items. It hard-codes two private method names and the apple's spawn step, so a rename breaks it with a dictionary lookup error and not with a clear assertion. The item tests repeat the same spawn-and-name step in their own Hold helper. I am turning that into a shared Game.Hold(character, "foods/Apple"), so the apple setup here would be one more copy of it. The score-text check depends on the point object's motion over time, which is a different concern from reading the status line.

I could keep everything here and just swap the hand-built apple for the shared helper. That would still leave the reflection calls and the mixed subject. I prefer to take these tests out of this class. The same cleanup also touches the item, door and crane tests. Doors and the crane move from hand-built objects to the scene as the game starts, and the item tests lose a few extra asserts. Where command, pickup or score-text coverage should live after this still needs a look in the rest of the suite, so nothing is lost without my noticing.

Without the reflection test the class no longer needs System.Reflection, so that using goes. System.Linq stays because the remaining tests still use queries such as First on Main.chcc. The J23 test is renamed to TheScreenShowsStatusNameTagAndEmotionMarks, and its comment is narrowed to end with "emotion marks show." That way the name does not promise score text it no longer checks.

The edge cases that matter are in what J23 keeps. The status line must still start with "HP100.0 Hungry" and contain "$25.0 Eval". The name tag must still equal the character's name followed by "\n(Class1 #3)". The pleased student must still show a balloon line and the smile mark. Taking out the pointText part also takes out its Engine.Run(0.1f) and Engine.Run(0.2f) calls. I need to make sure the emotion-mark part does not depend on time having passed there. It starts from a fresh lookup of a girl student, so it probably does not, but I will confirm that it still passes alone.

After this, the class should pin down only the wardrobe buttons (hat on and off, cat ears, hair change) and the screen text and marks, each ending with Engine.Exceptions empty. Each test should start its own game through Game.Start and not reach private members. The renamed test should fail when the status line format, the class-and-number tag or the smile reaction changes, and not for any other reason.